The MemberClass data access in the SQL Server layer misbehaves in three ways. Deleting with a null model throws instead of honouring the null guard. Paged listing skips only as many rows as the page index, not whole pages, so pages overlap. The plain list query runs its already-assembled statement back through the SQL filter, which can alter legitimate literals. The same faults appear in sibling classes. Delete, paging and listing should behave as callers expect.

In the delete method, `if (model != null)` only guards the `WHERE 1=1` append, because it has no braces. Every following `model.X != null ? ...` line still runs, so a null model dereferences `model` and throws. I am wrapping all the model-driven conditions in the null check, so a null model skips them and the method goes straight to `Include`. The paging query builds `NOT IN (SELECT TOP n ...)` with `n = PageIndex`. That excludes only PageIndex rows, not PageIndex full pages. Both values are already checked for null at that point, so `PageIndex * PageSize` is the right skip count. That probably treats PageIndex as zero-based, and I still need to check that callers pass it that way.

In GetTable, each string value is already passed through `Filter.CheckSQL` as it is appended. Running the whole finished statement through it again probably rewrites the quotes and keywords the builder itself put in. So I pass `strSql.ToString()` through directly instead of adding more filtering. The same three patterns exist in the OleDb MemberClass class and in the ClientLinkmanClass, ClientLinkman and Order classes, the list-filter and paging patterns exist in the ProductClass class, and they get the same treatment.

Tests should pin down three things. Delete with a null model must not throw. Page 1 must start right after the first PageSize rows, with no overlap with page 0. GetTable must return rows when a Name value contains a quote.